On the stamped invoices screen (xFEC660010), the button that rebuilds an operation from the invoice XML does not work on a checked invoice. Instead of finding that invoice's operation from the list's keys and reading its XML, it stops with an error about the list's columns. With nothing checked it should refuse with a single message. With one stamped invoice checked it should reach the XML reading. This screen is the way to recover an operation from a stamped invoice, so it needs to work.

When `btn_UUID` is pressed, the handler has to work out which stamped invoice is checked in `minetraGridControl1` through the screen's `GridCheckMarks` selection. It then has to find the operation from that row's key columns. The failure mentions "DataColumn", so the handler probably looks up a column the filtered list does not carry, or reads the row the wrong way. I still need to look at how the handler reads the row and fix it to use the keys the list really exposes. I will not change the query behind `btn_Filter`, so the fix stays small.

A test should run the screen the way a user does. It opens through `FacturakStart.OpenScreen`, and calls `OnActivated` by reflection because the screen is never shown. It presses `btn_Filter` and works on a real stamped invoice from `xFEC540011Tests.OnStamped`. The first edge case is pressing the button with nothing checked. That must give exactly one message and go no further. The second case checks the row whose UUID matches the issued invoice, found in the grid's DataView, and expects a second message.

That second message needs care. A CFDI 4.0 does not have the CFD nodes the rebuild reads, so the run stops there. The test cannot demand a successful rebuild. What it can pin down is that the last message no longer mentions "DataColumn". That proves the handler got past the list lookup and into reading the XML. The message boxes are captured with `xFEC840011Tests.ScreenAnswers`.